The CalculoForm code for functional evolution (the ZenreLio-specific path) and the termination-year lookup no longer compiles cleanly, or risks resolving to the wrong thing, now that other parts of the form have their own company-related member. The "is this company ZenreLio?" checks must keep reading the globally configured installation company. The lookup of the calendar year before an employee's dismissal must also work with the nullable dismissal date. Calculation results for ZenreLio and for other companies, including termination ("REC") proration, must stay exactly as before.

In this part of CalculoForm, three checks compare a bare `Empresa` with `Empresas.ZenreLio`. These are the start of functional evolution when `funcaoAtual.EvolucaoFuncional = "S"`, the `TipoCalc = "REC"` proration `(Total / 30) * TRABALHOU` that skips ZenreLio, and the service-time branch in the routine that reads `FxIni`. Those checks were meant to hit the installation-wide company setting. Another partial piece of the form now assigns `empresa = New EmpresaBusiness().GetLast`, so the form probably has its own member of that name. VB names are case-insensitive, so an unqualified `Empresa` would bind to that member (probably the company record) instead of the global value, and the enum comparison breaks.

I could rename the form's member, but the run code uses it heavily and passes it on to things like the pension verification. Qualifying these three uses as `[Shared].Empresa` is smaller and says exactly which value is meant. That matches how other new code already reads `[Shared].Movimento`, `[Shared].Ano` and `[Shared].Firma`. I should search the rest of CalculoForm's pieces for other bare `Empresa` comparisons that need the same fix.

In the termination routine, `DateAdd(DateInterval.Year, -1, funcionarioAtual.DataDemissao)` is handed what is probably a nullable date. I'll pass `.Value` so the previous calendar year is computed from a real date. This code only makes sense with a dismissal date set. If it could be reached without one, `.Value` throws, so I'll check the callers. The filter on table codes 2, 19, 35, 36, 37, 40 and 55 stays as it is.

Tests should cover three things. Evolution and service time must take the ZenreLio branch only when the global company is ZenreLio. REC proration must apply to every other company. The termination lookup must pick only the prior year's entries for those table codes.